The network tests repeat the same registration preamble in several places: get past the tutorial, reach the menu, type a nickname, press register. The outdated-version test spells it out inline, and the arena tests go through their own helper. Every test that needs a player who has sent a registration but is not yet logged in should get one from a single shared place, so the steps cannot drift apart.

Right now the outdated-version test calls PastTutorial and StartToMenu itself, sets txtRegisterNickname and calls OnRegister. Arena.Registering does the same four steps, and both Meet and the stalled-queue test use it. The base GameTest already has Register, which runs these steps and also fills in txtRegisterPassword. But Register then waits for isLoggedIn and a short pause, which these tests cannot use. The old-version test expects a "You must update" status and no login. The arena tests expect the client to hang on the listener or report "Arena unreachable". So I am splitting Register: the front half becomes a base-class helper that sends the registration and returns the menu, and Register calls it before its login wait.

With that helper in GameTest, Arena.Registering is no longer needed. It is a static on the disposable Arena type only because it was the nearest home, and the queue test already calls it without using its arena instance. Meet and the queue test will call the shared helper directly. The queue test gets its own name prefix, "stall", instead of "arena", which shows better which test made the account. The helper also sets the password field (empty by default), where the old inline code left it alone. That should not matter here, but I will check it. The existing tests already cover the behaviour: the update refusal, the Connect frame reaching the arena, and the close button staying interactable when the arena is unreachable.